On Mono, the application opens the serial ports but never receives any data from the device or from the debug port. Mono's SerialPort does not fire its DataReceived event, so incoming bytes are never read, even though the same code works on .NET. Data reception should work on Mono as it does on .NET, for both the control port and the debug port.

Once the port is open, the code that starts reception hooks a DataReceived handler. Which handler it uses depends on the port type: the debug port gets objSerialPortDebug_DataReceived. The control port gets either the NMEA handler or the binary handler, depending on DeviceMode. After that the code relies entirely on the runtime raising that event. Under Mono the event never fires, so nothing is read. I could replace the event wiring with a reading loop on every platform. But that changes behaviour that works on .NET, so I'd rather detect Mono with Type.GetType("Mono.Runtime") and only then start a background thread. The thread loops while the port IsOpen. When BytesToRead is above zero it calls the same handler the event would call. Otherwise it sleeps briefly so it doesn't spin.

The handler choice should mirror the existing switch, so the port type and DeviceMode select the same handler in both cases. The handlers get a null event-args value. I still need to check that none of them read it. Closing the port ends the loop, and the exception that follows a close or unplug is swallowed so it doesn't crash the thread. The thread is marked background so it never keeps the process alive. I don't expect StopReceiveSerialData to need changes, because the loop ends when the port closes. I still need to confirm that StopReceiveSerialData closes it, though. A test on Mono should show that bytes arrive for each port type and mode, and that the thread exits once the port closes.